In the scene builder for the Möbius strip mouse game, every runway has an enemy, but nothing in play can run into it. The enemy has no position and no real size, and the mouse's collider is not a trigger. The only way to get the failure page is to fake the trigger message by hand. I want each runway's enemy to sit on one lane partway along the path and to be narrower than a lane. The mouse should then hit it if it stays on that lane and pass it if it steers to the other one. Collision, failure and retry can then be exercised through actual play.

Right now each runway gets an "Enemy" node tagged "enemy" with a BoxCollider attached through SceneKit.Node, but it sits at the runway origin with default scale. The "Mouse" under path.runner has a BoxCollider and a PlayerTrigger, and that collider is not marked as a trigger. As a result OnTriggerEnter never fires from movement, and PlayerTrigger.TriggerEnter is unreachable in a real run. The lanes are RouteMouse_1 at Vector3.right, plus RouteMouse_2, which is probably on the left. The path runs from z 0 to 24 along Point_0, Point_12 and Point_24.

I'll build the enemy with SceneKit.Part<BoxCollider> so I can give it a local position: (-1, 0, 6), on the left lane 6 units in. I'll scale it to 0.5 in x so it is narrower than a lane. Then a mouse on the right lane at +1 clears it, and the left lane still overlaps. Placing it at z 6, early on a 24-unit path, means the hit comes quickly in a test. I'll also set isTrigger on the mouse's BoxCollider. Making the enemy the trigger would work too, but PlayerTrigger lives on the mouse, so marking the mouse is the natural fit. I should probably check that Part's scale and collider defaults don't fight the explicit localScale. I also need to check that something in the engine or physics setup supplies the body a trigger pair needs.

The test should stop sending OnTriggerEnter by hand. It should first assert that GameFailed is not shown, run the loop until the mouse reaches the enemy on the left lane, and then assert GameFailed. After ToChallenge resets the run, it should hold RightArrow briefly to switch lanes. The remaining run time then shrinks by the same amount, so the StartMen and finish assertions still line up. That pins down both the hit and the dodge.